The integration fixture pre-creates the Wi-Fi host's nested presets folder before the host starts. This hides whether the host can create its own storage on a fresh machine, so a missing-directory bug would never show up in tests. The Wi-Fi host should start from a bare data root, just like the USB host.

Right now HostFixture exposes WifiPresets, which points at Temp/wifi/AndroidCam/presets, and InitializeAsync calls Directory.CreateDirectory on it. That builds the whole chain before the Wi-Fi host launches. The USB side only gets Path.Combine(Temp, "usb"). So any test that saves or lists presets over Wifi runs against a folder the fixture made, not one the host made. That is not what a first run on a real machine looks like. I could keep the property and only stop creating the directory, but a test that reads from that path would just be reaching into the host's internal layout. I would rather drop the property and create only the Temp/wifi root, matching usb.

Nothing else in this file uses WifiPresets. I still need to check the test classes for references, and those should go through the HTTP API instead. A test should check that saving a preset on a fresh root succeeds and that listing presets afterwards returns it. That shows the host creates the nested folders itself.